When a PDF is signed through this library, the signature dictionary writes the Filter entry as a text string rather than a PDF name. PDF validators and viewers expect /Filter to be a name (for example /Adobe.PPKLite), so they may reject the signature or fail to recognise its handler. Every signing path should emit Filter as a proper name object.

Each signing routine gets a signature dictionary from UseSignatureHandler. I see three: one that assigns signature_dict, one guarded by signature_dict.IsDict(), and one that uses sigDict. Each sets Localization.TYPE to Localization.SIG with PutName, then sets Localization.FILTER to Localization.ADOBE_PPKLITE with PutString. Because PutString emits a literal string, the file gets something like (Adobe.PPKLite) where the spec requires the name /Adobe.PPKLite. The Type entry is already written correctly. The fix is to use PutName for Filter in all three places, matching Type.

I'm leaving M, the signing time from GetFormattedDateTimeStringToEmbed, as PutString because a date is supposed to be a string. I should also check how Localization.ADOBE_PPKLITE is defined. If it carries a leading slash, PutName would probably produce a doubled slash, and then the constant would need to change too. A test should sign a document through each of the three paths, reopen the output, and assert that the Filter entry is a name whose value is Adobe.PPKLite, that Type is still the name Sig, and that M is still a string.